The status helpers that turn SNMP interface values into node status compare against bare numbers. CalculateAdminStatus switches on ifAdminStatus values 1, 2 and 3, and the operational-status mapping switches on ifOperStatus values 1, 5, 2, 7 and 3. A reader has to know the MIB by heart to tell which case means up, dormant or lower-layer-down. These cases should read by name, so the mapping can be checked and kept up more easily. The results must stay exactly the same as they are now.

Today CalculateAdminStatus leaves some cases of operStatus as they are and sends the rest into a switch on adminStatus. There, 1 maps to NodeStatus.Up, 2 to Shutdown and 3 to Testing. The operational mapping sends 1 and 5 to Up and 2 and 7 to Unplugged or Down, depending on the unpluggable flag. It sends 3 to Testing. Those are the standard IF-MIB codes: up, down, testing, dormant and lower-layer-down. The literals hide that meaning, and that is the only real problem.

I'll replace each literal with a cast from IfAdminStatus and IfOperStatus members in ValteMex.NPM.Common.Enums. That means adding the using directive. I'm keeping the method signatures on int and not switching the parameters to the enums, because callers pass raw SNMP integers. Changing the types would spread into every call site. Casting inside the case labels keeps them constant expressions and keeps the public surface unchanged. I still need to confirm that the enum members carry the right values: Up 1, Down 2, Testing 3, Dormant 5, LowerLayerDown 7. If any is off, the mapping shifts silently. The default branches keep their behaviour for unknown codes.

While I'm here, I'll fold two one-use locals into their expressions, in CalculateAdminStatusFromInt and GetStatusLED. A nearby socket check gets the same treatment, using SocketError.HostNotFound in place of 11001. A table-driven test over each code, with unpluggable both true and false, should pin the outputs so this refactor provably changes nothing.